The drawing test's sample tray does not look like a tray that our fold commands produce. Its folds go up, it has no thickness attribute, and nothing checks the thickness lines drawn for it. So a regression in where thickness lines land on folded parts, such as offsets going outward instead of inward, would pass unnoticed. I want the sample tray to match a real folded part: 200 x 100, 20 high folds going down, outward normals, thickness 2. The test should confirm that its thickness lines sit inside the outline with the expected lengths.

`TwoParts` builds the plate as a closed 100 x 50 x 2 box with num=1 and thickness=2. The tray is an open 200 x 100 base at z=0 whose four side quads rise to z=20, and it carries only num=2. The drawing test then checks the texts, the corner-template load line and the `CornerFitStats` output. It never looks at the `LORLARIA_料厚线` layer, so how thickness lines are placed on a folded, open part is untested. The fixture also differs from real fold output, because the folds point up and the thickness is missing.

I'll flip the side quads so they run from z=0 down to z=-20, add thickness=2 to the tray, and update the summary to say the folds go down with normals outward, the way the fold commands leave them. I expect `Join` to give the open brep consistent outward orientation. That is worth confirming, because the expected offset direction depends on it. Keeping the same `Quad` and `Join` helpers, instead of building the brep another way, keeps the fixture readable and close to the plate's.

For the assertion, I take every curve on the thickness layer and round each length to three decimals. Then I take the distinct values in order and compare them to 18, 96 and 196. The 196 and 96 values are the 200 and 100 sides pulled in by 2 at each end. The 18 value is a fold height of 20 less one thickness. Lines drawn outside the outline would be 204, 104 or 22, so this pins the inward direction. Using distinct values keeps the test independent of how many views repeat the same line. The plate's lines may land on that layer too, and they would add lengths outside this set. So I still need to check what the plate contributes, or that the three expected values hold for the whole layer. The other checks, including the two strict corner-fit passes, could shift with the new geometry and need a look.